In the project group dialog, pressing Cancel after adding or deleting projects still reports a change to the caller, even though nothing pending is saved. Also, a project that is deleted, added back and then deleted again cannot be removed the second time. Cancel should report no change, and the repeat delete should work.

Today the add handler and the delete handler both set userApplied = true. The comment says this is deliberate, so that Cancel after an add or delete still reports a change. But the additions and deletions are only pending in filesToAdd and filesToDelete until OK, so Cancel reports a change that never happened. I'm dropping the flag from both handlers and leaving the OK path as the only place that sets it. I still need to check that the OK handler really does set it, and that callers don't rely on the old behaviour.

Separately, the delete guard skips any file already in filesToDelete. Re-adding a deleted file probably leaves its name in filesToDelete, so the second delete does nothing: the row stays visible and the file stays in filesToAdd, where OK would save it. I'm allowing the delete when the name is still in filesToAdd as well. I add the name to filesToDelete only if it is missing, so it never appears twice. Tests should cover two cases. First, Cancel after an add or delete leaves userApplied false. Second, delete, re-add, then delete again removes the row, and after that filesToAdd does not hold the name and filesToDelete holds it exactly once.